The Player script moves the pause, resume, quit, sound, skip and restart buttons, and the player itself, by setting one coordinate of a transform position. Each of these moves is written as a block of single-letter temporaries and chained assignments whose results land in unused variables with unclear names. The code is hard to read, fills the build output with unused-variable noise, and invites mistakes whenever a button's depth is changed. Rewrite these spots so that the intent of each move is obvious, while every position and renderer state stays exactly as it is today.

The same pattern runs through the player's update logic. A number goes into a temporary such as `a`, `g` or `aa`. A copy of a transform's position goes into another temporary. Then a chained assignment like `var ccv = b.x = a;` sets the component and stores the result in a local that is never read. A second chained assignment writes the copy back and stores the result in another dead local. The visible effect is simply "set x or z of this object's position to a constant". The extra locals hide that. One block even names a Vector3 `z` and writes `z.z = y`, which is confusing to read.

I want each of these spots to read as three plain steps: copy the position into a well-named Vector3, assign the one component, and write the copy back to the transform. I keep the copy-modify-write-back shape on purpose. `transform.position` returns a struct, so assigning `transform.position.x` directly does not compile in C#, and there is no shorter correct form for a single component. I could pull this into a helper that sets z on a GameObject. That would remove more repetition, but it adds a new member to the class. I'd rather keep this as a readability cleanup that stays inside each block.

The values must stay exactly as they are. The player's x goes to -12.3 when the timer is negative and to -9.5 when the Plane is clicked. The resume, quit and sound buttons go to z 10 when hidden and z -5 when shown, in both pause branches and in the resume path. On Skip, the skip button goes to z 0 and the restart and quit buttons go to z -5. The old code used int temporaries for the z values. Assigning the int literals 10, -5 and 0 to a float component gives the same result, so nothing changes there. The renderer toggles, `pause`, `paused`, `Time.timeScale`, the timers and the sound triggers stay exactly where they are.

Naming is the edge case to watch. I plan to reuse names like `position`, `resumePosition`, `quitPosition` and `geluidPosition` in several blocks. C# allows the same local name in sibling blocks. It does not allow a nested block to declare a name that an enclosing scope already uses, even one declared later in that scope. So I need to check the full method, not just these regions. The two `position` locals must sit in non-overlapping blocks. The pause and unpause branches, the resume path and the Skip branch must not share an enclosing scope that declares any of these names. `quitPosition` appears in four places, so it needs the same check.

No other file should need changes. These are all locals in Player, and no field or public name changes. The existing comments explain why the buttons are moved in depth rather than only hidden. They still fit the new code and should stay.

A test should pin down the final coordinates, not the code shape. In a scene with the buttons in place, I'd check four things. A negative timer puts the player's x at -12.3. A Plane hit puts it at -9.5 and sets `animatie` and both timers. Pausing and unpausing put resume, quit and sound at z -5 and z 10 respectively, and change only z while x and y stay the same. Skip leaves the skip button at z 0 and restart and quit at z -5, with the matching renderer states. A compile check also confirms there are no scope conflicts and no leftover unused-variable warnings from these blocks.